The events editor code carries many casts that do nothing. The enumerator's Current is cast to the type it already has. TriggersList is cast to Selector only to set SelectedItem or SelectedIndex. Elsewhere the code upcasts to an interface the value already implements and casts null or constructed objects to their own parameter types. This noise makes the navigation and validation code harder to read and hides the casts that do matter. The wanted outcome is the same behaviour with only the casts that are needed.

In the navigation handler, the loop walks an enumerator and assigns `(DataWrapper<EventsWrapper>)enm.Current` to `item`. It then selects the match with `((Selector)TriggersList).SelectedItem = item`, and that cast appears at each of the four match branches. The view-changed handler also resets `((Selector)TriggersList).SelectedIndex = -1`. I take it the enumerator is already typed so that Current is a `DataWrapper<EventsWrapper>`, and that TriggersList is a control deriving from Selector. If so, both casts are identity or upcasts that the compiler resolves the same way without them. I still need to confirm the enumerator's declared type before dropping the first cast, because a non-generic IEnumerator would make its removal a compile error.

The casts inside the branch conditions, such as `(AbstractEvent)`, `(IEventConditionTrigger)`, `(IEventTagTrigger)` and `(EventsEditorReference)reference`, are real downcasts from `ItemAllocator.Selected` or the reference parameter, so they stay. The same sweep covers the related files. There is `oDock as IView` in the factory and the double cast through IEvent on TriggerValue. There is the `(IEvent)` on SelectedCalendarTrg, the `as Visual` on a FrameworkElement, and the `(string?)null` and `(EditorReference)` arguments to MessageData. The last pair is the one to check closely. If MessageData has an overload where a bare `null` becomes ambiguous, removing `(string?)` would break the build or bind to a different constructor.

Nothing should change at run time, so the build is the main check, along with the existing tests. A test worth pinning down is that navigating to an EventsEditorReference still scrolls to and selects the matching trigger, whether it matches by event id, logical expression, condition trigger or tag trigger. A second is that a view change which is not ViewChanged clears the selection to index -1.